The confidence code in this file has small tidiness problems that make it harder to read. It imports a namespace it never uses. A local variable in the observation update has a truncated, odd name, `weighted_confi`. The two confidence formulas carry a cast in the length-factor division that adds noise without changing the result. Please clean these up, together with similar leftovers in the neighbouring scoring classes. Behaviour must stay exactly the same: every confidence value, Bayesian component and score has to come out as it does today.

Both confidence formulas build a length factor from `weight / (double)NORVERA_CONFIDENCE_LENGTH_AMOUNT`, clamp it with `fixValuation`, and multiply it into the blend of `bayesian_confidence` and `weighted_confidence`. One sits in the recompute path and one at the end of AddObservation. The comments describe weight as accumulated and fractional: 5 halves the value, and 10 or more gives the full value. So `weight` is probably a double, and the cast on the constant does nothing. Before I drop it I still need to check the declarations of `weight` and `NORVERA_CONFIDENCE_LENGTH_AMOUNT`. If both were integral, removing the cast would turn this into integer division and collapse the factor to 0 below the threshold. That is the one edge case here that could change results. I change both formulas identically so they stay in step.

The local `weighted_confi` holds the weighted confidence from `weightProbability` after `fixBayesian_input`. It then scales `bayesian_confidence_a` by itself and `bayesian_confidence_b` by its complement. I rename it to `weighted_conf`, since the truncated name reads like a typo. It is local, so nothing else refers to it.

The `System.Xml.Serialization` import looks unused. I'd rather remove it than keep attributes around that nobody applies, but the build has to confirm nothing in the file needs it. In the sibling classes I do the same kind of tidying: drop the stray double semicolons and an unused cryptography import, fix "weigth" in a doc comment, and rename `discripStaticWeight` and `event_` to clearer names. A test only needs to pin down that confidence values stay unchanged, for example weight 5 and weight 10 with known Bayesian and weighted inputs.